A few methods in the FDX interop code use throwaway names for their locals: `objObject` for an item from the imported-components list, `r` for the HTTP response, `e` for the position of '=' in a query pair, and `s` for a version URN read from JSON. These names make the code harder to read and review, and `e` looks like an exception variable. The locals should get names that say what they hold. Behaviour must not change at all.

The code in question has four spots with cryptic locals. The loop over `objImportedComps` calls each item `objObject` before pattern-matching it into `comp`. The fetch method declares `StringResponse r`, assigns it from `client.GetExchangeByFilters(...)` inside the try, and later passes `r.Body` to `ExtractCookie`. The query-parameter parser stores `kv.IndexOf('=')` in `e`, which reads like an exception inside a file that also has `catch (Exception ex)`. The JSON walk stores the `versionUrn` token's string in `s`. I want each name to describe its value: `importedComponent`, `response`, `separator`, and `versionUrn`.

This is a pure rename, so nothing else in the logic changes. The `is ImportedDataExchangeComponent comp` pattern keeps `comp` as its binding. The `separator < 0` skip, the `Substring(0, separator)` and `Substring(separator + 1)` calls, and the case-insensitive compare all stay as they are. The null check before `ExtractCookie` also stays. I need to confirm that none of the new names shadow or collide with anything already in those scopes. For example, `response` must not clash with a field or parameter in the enclosing method, and `versionUrn` must not clash with anything around the JSON loop. If there were a clash, the compiler would catch it, but a field captured silently would be worse, so I'll check that by hand.

All of these are locals, so no callers elsewhere are affected. I'll leave broader renames, such as `objImportedComps` or `kv`, out of scope to keep the change small. No new test is needed because behaviour is identical. Existing tests that cover query-parameter lookup (a missing '=', a case-insensitive match, unescaping) and version-URN extraction should keep passing unchanged, and a clean build confirms the rename.